The mail test only checks the data layer. It sends stamina to our own role, asks for the mail list, checks the cell's fields in PlayerMail, and fetches the mail by its id. It never touches the mail menu the player actually uses. A broken grid binding, a row that shows the wrong sender, icon or count, or a take button that is no longer wired would all pass unnoticed. I want the test to go through the menu: the row appears with the right content, tapping take removes it, and the stamina arrives. I also want coverage that a nickname the server accepts is the one the game passes on for display.

Today the mail test logs in with QQ and calls SendStaminaREQ with our own RoleullUin, so the mail comes back to us. It then waits for mailSendReplyed and calls SendGetMailList. After that it inspects mail.friendMails directly: one cell, newFriendMail of 1, no sysMails, itemNum 1, iconName "button_icon_mati". Finally it calls SendGetMailREQ with the cell's mailId and checks that stamina rose by one. Every step goes through PlayerMail. The view code that turns this data into something a player sees and taps is never run.

I'll rebuild the MailMenu panel in the scene the way its inspector sets it up. That means a GameObject carrying MailMenuController, a UIGrid child assigned to menu.grid, and a MailItem row prefab in menu.itemPrefab. The panel starts inactive and is only activated after grid and prefab are assigned, so whatever the controller does on enable sees complete wiring. I'll put the row builder in a small helper, MailRowPrefab. It parents the row under an inactive "Assets" root so it behaves like a prefab and isn't itself a live row in the scene. The row gets a UILabel for the sender, a UISprite for the icon, a child UILabel for the count, and a "Take" child with a BoxCollider and a UIButton. The button's onClick is an EventDelegate to the item's OnClickTake, mirroring the inspector wiring.

The assertions then move to the view. I'll wait until the panel has exactly one MailItem in its children. Then I'll check sender text "Percival", sprite "button_icon_mati" and count "1" together in one array comparison, so a failure shows all three at once. Rather than calling SendGetMailREQ, I'll use UICamera.Click on the Take object, so the button-to-handler path is exercised too. The final wait needs both friendMails to be empty and no MailItem to remain under the panel. The row must go once the data goes, and checking only one side would miss a stale row. The stamina check stays the same.

The old checks for newFriendMail and an empty sysMails are gone. They were data-layer details, and the row count under the panel now stands in for "exactly one mail". Relying on GetComponentsInChildren has an edge case: it skips inactive objects by default. That is fine for the prefab, which sits under its own inactive root outside the panel anyway. But if the controller hides rows instead of destroying them, the "row goes" wait would pass even though the row still exists. That is worth a look in MailMenuController.

The nickname test follows the same idea. Its point is that the name the server accepts is the one handed to the top bar's TopInfoView.SetNickName. I'll set PlayerCharacters.Instance.nickNameChanged to a lambda that records the name in that callback's place. Then I'll build a NickNameController on an inactive object with a UIInput, a nickNameObj and an inactive tutorialObj, activate it, type "Lancelot" and call OnClickOK. The test waits for tutorialObj to become active, which is how I know the server reply was handled, and then asserts the recorded name is "Lancelot". I'm assuming nickNameChanged is a settable delegate on PlayerCharacters. That needs checking.

The bag tests in the other test file are being reshaped alongside this, into a shared view builder and a sell test. Nothing in this file depends on them. The common thread is that each test should drive a real panel the way a player would, rather than poking at the managers behind it.